The entity-type enumerations in ObjLib are scattered across several names, such as EntTypes, ObjectTypeEnum, ObjectTypeEnumAlt, DxfEntityType and EntityTypes. Callers have to guess which one to compare Type or TypeAlt against. Every caller, including the angle-dimension tooling, should use one consolidated entity-type enumeration.

The angle-dimension code walks tLayer.CollectionEntities, turns each pointer back into an Entity through a GCHandle, and treats it as a BlockInsert when ent.TypeAlt equals ObjLib.EntTypes.Insert. Other modules compare against ObjectTypeEnum, ObjectTypeEnumAlt, InsertTypeAlt, DxfEntityType or EntityTypes for the same kinds of entity. With the library moving to a single ObjLib.EntityType, this reference has to follow, or the build breaks. I keep the check on TypeAlt rather than moving it to Type. Changing which property is tested would change behaviour, and the only goal here is a rename. Whether EntityType.Insert has the same underlying value that the TypeAlt of a block insert carries still needs a look. If the values differ, this filter silently skips every insert.

Nothing else in this loop changes: the attribute lookup with AttributeImalatAlan and the SEPETYERLESIM_* comparisons stay as they are. Every other caller of the old enums has to be updated in the same pass. A test should build a layer that holds a block insert whose manufacturing-area attribute is one of the basket-placement values. It should then confirm that the insert is still picked up, and that entities which are not inserts are still ignored.